This file still uses `NonSaved`, an old name from the instance-data status enum, so it probably no longer builds against the current status vocabulary. When the frame application sends a different tag or channel-assignment protection value, the variable must still be flagged as modified so a save follows. An unchanged value must still not trigger a save. The file should also stop importing a namespace it no longer needs.

When the `fdt:tag` attribute differs from the variable's `ValueStr`, the code copies the value in, sets the status to `InstanceDataStatusTypes.NonSaved` and sets `update`. It does the same for `protectedByChannelAssignment`. The status enum seems to have moved to `validModified`, `invalidModified` and `allDataLoaded`. Other parts of the library map their old edit-style states (`ToDevice`, `Changed`) onto `validModified`. The closest match here is `validModified`: the value came from the host and is acceptable, just not persisted. `invalidModified` sounds like the state for values still pending a plausibility check, which doesn't fit here. I still need to confirm that the save logic reacts to `validModified` the way it reacted to `NonSaved`.

I keep the inequality checks exactly as they are so only differing values get marked, and I reword the comment to name the new state. The `DeviceFunctions` using goes away. It is probably unused, but I should confirm nothing else in the file still depends on it.

A test should feed XML with a changed tag and check two things: the status becomes `validModified` and `update` is true. With the same tag, the status should stay untouched and no update should be requested. The channel-assignment attribute needs the same two checks.